Enemy AI sometimes picks a cell to attack from that it has no way of walking to, for example a spot on the far side of a solid wall. The result is an enemy that plans an attack it can never carry out. An enemy should only consider attack positions it can actually reach. When no reachable cell gives it a shot, it should stay where it is and not attack.

Right now `BaseEnemy.IsCellViableToAttack` accepts any cell that is `ValidHexInCombat` and is either empty or holds the enemy's own `StageObject`. Nothing asks whether the enemy can get there. On a map split by a wall, a cell beside the target counts as a good firing position even though no path leads to it. The AI then commits to that plan. The cleanest fix is to add reachability to that one predicate. I'll require `StageObject.CharacterUnit.FindPath(cell.Grid.Cells, cell)` to return a non-empty path. Filtering later, in the scoring step, would leave other callers of the predicate exposed to the same mistake.

The edge case that matters is the enemy's own cell. `FindPath` gives that cell a path, so standing still and attacking from the current position still passes, and I'll say so in a comment. The cost is one pathfind per candidate cell, which seems acceptable for now, though it is probably worth a look if maps grow. For the test I'll build a two-row map with a wall column between the player and the enemy, then run the enemies' turn. The test should assert that no ability is queued, that the player is not hit, and that the enemy is still in its starting cell.